Generating a workpaper from a template hands the remote MakeGZDGOidDGMC call EnumXAFWin.DV, but this path should use EnumXAFWin.Win so the workpaper is handled like other window-based runs. The comments in the same method also name modes that do not exist in the code (UCZQJ, TFMR, Sybase), which misleads readers.

Right now the method reads the current ZPPUBAUDZJBB_SearchClass and starts the workpaper name from ZPPUBGZDGTPLItemBBName. Under AuditCutoffMode.Range it appends the account-book span, and in the second branch it appends only ZPYearMonthStr of End_Year and End_Month. It then calls ZP_GetObjectM for "MakeGZDGOidDGMC" with EnumXAFWin.DV, and it shows the success message only when XAFVer equals EnumXAF.ZP40_WS. The DV argument is the problem: this path should pass EnumXAFWin.Win. I am not certain what the callee does differently for each value. Probably it decides how the generated workpaper is presented, so I am changing the argument at this call site and leaving the callee alone. Other callers of MakeGZDGOidDGMC may rely on DV, and I still need to check them.

While I am in this method I will rename the comment's modes to Range and Month and its variant to ZP40_WS, so the comments match the enums actually tested. The naming logic, the remaining arguments and the message condition stay as they are. A test should check three things for each cutoff mode: Win is passed, the generated name keeps the same suffix, and the message still appears only under ZP40_WS.